The garage gets two things wrong about buying cars. An in-app car can show the wrong store price, because its price is looked up by its place in the garage. The store's price list is not laid out that way: in-app cars start five places further in. Also, a player who has never saved a coin balance can afford a car on the starting balance, but the purchase leaves them with a negative balance. Both the shown price and the balance left after buying should be correct.

The garage screen sets the IAP button's label from the car's saved price string. When no price is saved, it falls back to G2WIAPHelper.DynamicPrices indexed by RALVENIXGameConstants.Last_Current_Index. That list is keyed differently: its own note says [3] is the combo pack and [garage place - 5] is an in-app car. Using the garage place directly shows another product's price. I will subtract 5 at this lookup and leave the list as it is, because other store code probably relies on its layout. That branch has to be reached only for cars at place 5 or beyond. A lower place would give a negative index, so I still need to check what guards it.

The coin purchase has an inconsistency of its own. The affordability check uses ScoreManager.GetCoinBalance(), which falls back to the starting balance when nothing is stored. The deduction instead reads PlayerPrefs.GetInt for the balance key with no default, which gives 0 in that case. A fresh player therefore passes the check and is then written 0 minus the car's price. Reading the balance through GetCoinBalance() in the deduction makes both steps use the same number. I am not putting a default on the raw PlayerPrefs call, because that would copy the fallback into a second place. The Debug.Log line still prints the raw stored value. That only affects logging, but it may be worth aligning too.

A test should open the garage with no stored balance, buy a coin car that costs less than the starting balance, and check the stored balance equals the starting balance minus the price. A second test should pin down that, with no saved price string, the IAP label at garage place 5 reads DynamicPrices[0].